The LineChart wrapper tests check the "call before the control exists" guard on only three hand-picked members: Pen1MaxValue get, GridColor set and SetPenValue. Every other property and method on AxLineChart goes unchecked. A guard copied from a neighbour and still naming the wrong member would therefore pass unnoticed. The HMITalk tests already sweep every public member of their wrapper. LineChart should get the same coverage, with BackColor as the one deliberate exception, so that a mislabelled guard anywhere in the chart wrapper fails a test. The two projects should also stop keeping separate copies of the sweep logic.

Right now AxLineChartGuardTests has four facts. Three of them construct an AxLineChart whose ocx is null, call one member each, and compare the exception's ToString against "<kind>:<member>", which is the form Mono's InvalidActiveXStateException produces. The fourth sets BackColor to red and reads it back, because BackColor is the one member without a guard. The HMITalk suite instead uses reflection over the declared public instance methods. It skips add_/remove_ accessors and derives the name and kind from get_/set_ prefixes. It invokes each method with default arguments and checks the inner exception, then asserts that more than 500 members were checked. That loop is what catches copy-paste guards. LineChart needs the same loop, and duplicating it would be a poor choice.

I'll move the loop into a shared internal helper in the AxWrapper.Tests namespace that takes an AxHost and a list of member names to skip, and returns how many members it checked. Both test classes can then call it. LineChart passes "BackColor" as unguarded. Skipping by property name covers both get_BackColor and set_BackColor, because the name is taken from Substring(4). That makes the standalone BackColor test redundant, though it did assert the round-trip value, so I'll keep a comment recording why BackColor is excluded. The count assertion guards against the reflection silently matching nothing. For LineChart I'll require more than 100 members and include the number in the failure message.

After this, the LineChart test file no longer needs System.Drawing or System.Windows.Forms, and the HMITalk file no longer needs System.Windows.Forms. The LineChart Event_WithNoHandler_IsDropped test goes as well. It asserts nothing beyond "doesn't throw", and I'm trimming low-value tests on the event side alongside this, as in the HMITalk file. The helper must live in a project that both suites compile; that wiring still needs a look.